In SkillSelectView, the local variables that hold the "get all" button have clumsy names: one is misspelled with a triple "t" and another has a stray numeric suffix. They should have clear, consistent names so the setup code and the GetAll handler read cleanly. Behaviour must not change.

Two places fetch the Button on trBtnGetAll. The setup code stores it in trBtnGetAllButtton and wires GetAll to it. GetAll stores it in trBtnGetAllButtton1 and rewires it to Close. The "tr" prefix belongs to Transforms, not Buttons. The "Buttton" spelling is a typo, and the "1" suffix suggests a clash that doesn't exist, since the two locals live in separate methods. I'll name both btnGetAll. That matches the existing btnClose style, and the same name in both methods is fine because each is scoped to its own method.

I considered caching the Button in a field so it is fetched only once. That changes structure, though, and this is meant to be a rename-only tidy-up, like the matching cleanups in other views (for example txtLotteryNum1 becoming txtLotteryNum). I also need to make sure btnGetAll doesn't shadow an existing field of that name in the class, which I still need to check. There is no behaviour to test: the same button still gets GetAll first, then Close, and "Image_play" is still hidden as before.